Every read from the DongShin chiller (current temperature, error code, target and alarm limits, cooling status) comes back as the not-a-number sentinel, because the read frame is built but never sent. Getters should return the chiller's real replies so the device can be monitored, falling back to the sentinel only when no valid reply arrives.

GetValueString builds the six-byte read frame inside the lock: "01", '1', BYTE_0 plus the code, then BYTE_CR. It then returns string.Empty unconditionally, so every getter ends up with the sentinel. The fix is to write the frame with this.Write(command, 0). If that succeeds, I read into a 16-byte buffer with ReadMessage bounded by BYTE_STX and BYTE_CR. When it reports a positive count, I return the text from index 1 up to the first CR. Whatever no reply, a failed write or a closed port produces, I still return empty, so callers keep their existing not-a-number handling. The exchange stays inside the lock so a set and a read cannot interleave on the line.

One edge case needs care. Array.IndexOf finds the first CR, and it must land after the STX at index 0, which ReadMessage probably guarantees by framing. I also have to remove the simulated chiller's flip of coolingState on every read, or the read-back tests fail. Tests should pin down cooling on/off read back, the signed limits and their frames, current temperature and error, a non-numeric reply giving the sentinel, and reads on a closed port giving it too.